When a recorder's new reservation list arrives, the schedule view's filter has already run while the rows were being added. At that point the rows did not yet have their device, warning and similar values. As a result, the warning filter and the filter status text can be wrong. Once the rows are fully prepared, the list should reflect the chosen filter correctly.

DeposeScheduleCollection currently fills the rows' display values inside a completion handler. That handler runs only after the devices' HDD information request finishes, and it is subscribed before the request starts. The caller, RecordingScheduleCollectUpdate, has no way to know when that happens. The view's filter, however, evaluates each row as it is added, so a filter that reads warnings sees values that are not filled in yet. Re-filtering right after DeposeScheduleCollection returns would be just as early, because the real work happens asynchronously.

So I'm giving DeposeScheduleCollection an optional callback that is invoked at the end of that completion handler, once every row has its values. The parameter defaults to null, so other callers probably stay unaffected, though they need a look. In the plugin, the callback re-runs _view.FilterListView with the current NormalFilterTargetPropertyName, which also refreshes the status text. It guards against a null _view. Also worth checking is the early return on a null collection, where the callback never fires. A test should confirm that warning-filtered rows appear only after preparation and that the status text matches.